The GetApplicationDetails converters in the SequenceSetupLibrary version folders (V5_5, V5_4, V4_5, V4_11, V4_9 and probably others) each build and read that version's own MessageSetupX_YLibrary message types. The request, application-details response and custom-control message shapes are the same across these versions. We want every version to exchange one shared set of message types, the 5.2 ones, so the sequence layer that calls these converters can handle GetApplicationDetails one way. Field mapping and results should not change.

Right now the V5_5 converter's ToReqMessage builds a MessageSetup5_5Library AppReqExtGetApplicationDetails from ReqGetApplicationDetails, using a CopyValue.CopyTo table with the request flag set to true. ToResSdkIF takes a MessageSetup5_5Library AppResExtGetApplicationDetails plus an array of MessageSetup5_5Library AppResExtGetCustomControl. The sibling converters follow the same pattern, each tied to its own library. Because of that, whatever sends the message and passes the replies back has to know which library's types a given version expects, even though the fields line up. That is the part I want to remove.

My approach is to point each converter at the MessageSetup5_2Library types and leave the mapping tables and CopyTo calls exactly as they are. CopyTo works from member-name strings such as "AppReqExtGetApplicationDetails.ApplicationRegistration", so it does not care which assembly a type lives in. That only holds if the 5.2 types expose the same member names, including the ones the custom-control handling reads from input2. I still need to check that for each version before switching it. I am not adding a generic converter; the per-version files stay, and only the type references change. In V5_4 the types come in through using aliases, so I change the alias targets. Its COMMON alias for SequenceCommonLibrary.V5_4.Common seems unused, and I will remove it after confirming that.

Callers also need work. Whatever passes the 5.x or 4.x message objects into ToResSdkIF must now produce 5.2 objects, and project references may need MessageSetup5_2Library. Tests should check, for each version, that ApplicationRegistration round-trips into the request. On the response side they should check the table fields and the custom-control lists, including the case where input2 is null.